The periodic-calculation setup no longer builds, because the PeriodType enum members it uses have been renamed. The page needs to pick the right period type again, choosing fixed times, single value or repeating periods from the user's selection, so calculations can run.

Right now the code sets a PeriodType from the dialog data. It starts with CustomPeriod. If data.useFixed is set, it switches to FixedTimes. Otherwise, if data.useSingle is set, it switches to SingleValue. The enum in the calculation library has probably been renamed to Repeat, Fixed and Single, so these three references no longer compile. Other GUI code is being moved to renamed members in the same way: AxisScalingMode now has AutoData, AutoView and Manual, and MarkerUsage.User becomes Custom. I'll map each old name to its new one and leave the branching alone, so the default stays Repeat and useFixed is still checked before useSingle.

I'm assuming Repeat has the same meaning as CustomPeriod did, a repeating period that uses the step computed above. That still needs checking against the enum definition, and so does any other place in the project that uses the old PeriodType names. A test should confirm that each pair of useFixed/useSingle values produces the intended type, and that useFixed wins when both flags are true.